Many of our UI tests tap a popup or button and also name a handler method, for example "tap WebViewPopup(Clone) OnCloseButton" or "tap NameInputPopup(Clone)/ButtonOk OnPressOkButton". That calls the script method directly, so a test passes even when the real button is missing, disabled, or wired to the wrong handler. The tests should press the actual control a player would touch, usually a child such as CloseButton, and let the game's own click wiring decide what runs. Then the tests show that the screens can actually be used, not just that their methods work.

Right now these tests mostly tap something and then name a method. Some target a whole popup root, as in "tap StoryDetailPopup(Clone) OnCloseButton". Others target a specific child and still add the method, as in "tap SeeMorePopup(Clone)/CloseButton OnCloseButton". In both forms the named method seems to decide what runs, not the button's own click binding. So the tests never check that a close button exists under the popup, that it is enabled, or that its click event calls the right handler. A prefab whose CloseButton lost its binding would still pass.

The fix is to drop the method argument and tap the real object. For popups that means adding "/CloseButton" to the popup name. WebViewPopup, StoryDetailPopup, MyRoomStatusMessagePopup, LoginBonusSetPopup, DaiiyFreeExchangeComfirmPopup and GstoryExchangeCouponPopup all get this. GstoryExchangeCouponPopup used OnTapCloseButton rather than OnCloseButton, and FavoriteTitleListPopup in the home popup loop did too. Both now just tap CloseButton. Where a test already pointed at the button, such as the ExchangePopup containers, the confirm popup's ExchangeButton and CloseButton, and NameInputPopup/ButtonOk, I only remove the method name. For ContinueStoryPanel and NextFreeStoryPanel I tap a CloseButton child. For the score-clear panel I tap ScoreClearStoryPanel/ScoreClearStory itself instead of calling PlayHeartGetEffect. For the recommend banner I tap the banner instead of calling ShowHomeRecommendPopup. Each new path assumes the child really has that name in the prefab. I still need to check each one against the hierarchy, because a wrong name would now fail to resolve instead of passing quietly.

There are a few odd cases. The time-sale close was written as Sale + " OnCloseButton", where Sale already ends in a slash, so the path had a stray space before the method. It becomes Sale + "CloseButton". In the coupon test, Tap(Info + "CloseButton OnCloseButton") pointed at the information panel's path. I will point it at StoryDetailPopup(Clone)/CloseButton, which is probably where the detail popup's close control sits. In the home popup loop, the ternary keeps its MessageSmallPopup branch, which chooses RightButton or CenterButton. The other two branches now both add "/CloseButton".

The daily-free skip check needs care. When the player has two hearts, the test asserts that tapping the exchange button reports "greyed out" and sends no new request to use_daily_free_heart_exchange_api. That assertion stays, but now it goes through the real button. I expect the tap command to look at the button's enabled state before it clicks, and that is the check this work is meant to exercise.

Other test files use the same style and should move at the same time. In the story detail tests, NextStoryButton, Button0 and the coupon popup's buttons drop their handler names. The search tests tap the tab and _InputField/ButtonSearch. The novel/chat tests tap ChatSerifu(Clone) and ChatSelectItem(Clone) directly. I am not converting every call in one pass. "tap ShopPopup(Clone) OnCloseButton" and the BestListPopup SelectBest2 call keep the old form for now, so the tap command still needs to accept a method name.

Each test should keep the same assertions it had. After a close tap, the popup disappears or the next label shows up. The greyed-out skip sends no request. The sale exchange adds gstory 202 to PurchasedGstories. The score-clear panel goes away within 3 seconds after it is tapped. If a tap now fails to resolve, or the expected state never arrives, that points to a wrong child name or a broken binding, and a broken binding is the problem these tests are supposed to catch.